Several locals in the To Do task handling code have names that say nothing about what they hold. In the list lookup there is `istrue`. In task creation there are `bFlag` and `bCondi`. In the recurrence mapping there are `cm` and `pm`. A reader has to trace each one to learn whether it is a result, a retry signal, the recurrence pattern or its position text. I want these renamed so that each name states its role, with no change in behaviour, return values, retry counts, logging or the Graph request bodies sent. This matches the cleanup going on in the neighbouring handler files.

The code runs correctly today, but its local names hide their purpose. In the folder-resolution method, `istrue` is passed by ref into `CreateToDoList`. It probably reports whether the list was created, and nothing in its name says so. In `CreateTask`, `bFlag` is the value the method returns. It becomes true when the POST succeeds and false on an error response. `bCondi` is what the do-while loop tests. It is set true after a failed response, forced back to false once `iCountRetrying >= 2`, and cleared on success. So one is the outcome and the other is the loop's retry signal. Neither name tells you which is which.

I'll use `bCreated` for the ref argument, `bResult` for the returned value and `bRetry` for the loop control. The `b` prefix matches the surrounding code's habit. I'm not switching to a different naming scheme inside a single file. The comment near `AttachFiles` names the variable directly: it says attachment failures are appended to `Error` while the flag stays true. That comment has to be updated to say `bResult`, or it will point at a name that no longer exists. I'll search the file's comments for any other leftover mention of `bFlag`, `bCondi`, `cm` or `pm`.

In the recurrence mapping, `cm` holds `mapitaskobj.Recurrence` as a `dynamic`. Because it is dynamic, the runtime checks `GetType().GetProperty("DayOfWeek")`, `"Day"`, `"Position"` and `"Period"` can read whatever the concrete pattern class declares. `recurrencePatternDyn` keeps both facts visible: it is the recurrence pattern, and it is read dynamically. `pm` holds `Position.ToString()`, and comparing it against "None", "First" through "Fifth" and "Last" chooses `pattern.index`. I'm calling it `position`. It also stays `dynamic` as now, because changing its type is outside a pure rename.

The other way to do this would be a real refactor. For example, replacing the boolean pair with a `for` loop over attempts, or turning the position chain into a lookup. I'm not doing that. Either would change control flow in code that talks to a live API. The retry path currently sleeps 10 seconds and increments after every failure, including the last one. A restructure could easily shift that by accident. The goal here is readability alone, so every expression keeps its exact form and only the identifiers change.

For edge cases, I need to be sure no new name shadows or collides with something already in scope. `position` and `recurrencePatternDyn` are only used inside the recurrence block. `bResult` and `bRetry` are fresh inside `CreateTask`. Since `cm` is dynamic, a mistyped member name would only fail at runtime. So I'll check every use is renamed and that the member names after the dot (`DayOfWeek`, `Day`, `Position`, `Period`) stay exactly as they are. Renamed ref arguments bind by position, so the signature of `CreateToDoList` is not touched.

There is no behaviour to change, so a test should confirm things stay as they are. `CreateTask` should return true on a successful response even when attachments fail and `Error` is non-empty. It should stop after the third failed attempt and return false. A weekly pattern should still give lowercase `daysOfWeek`. A monthly Nth pattern with position "Last" should still map to relativeMonthly with index "last". A pattern without a Position property should still default to "first". A clean build with the renamed members plus those checks should be enough.